When a sensor export runs in several batches and the record count is not an exact multiple of the export page size, the last batch comes out wrong. It repeats rows from earlier in the data, and the final records never reach the file. The export should contain every matching row exactly once.

The export loop normally asks for each batch with ExportPageSize. When everything fits in one batch, it uses RecordCount instead. On the last of several batches, when lastPageSize is not zero, it shrinks pageSize to lastPageSize. The repository takes its offset as (no-1)*pageSize, so that smaller size also moves the start of the last batch backwards. The last query then reads from an earlier position: it returns rows that an earlier batch already exported, and the true tail is skipped.

I could compute the offset from ExportPageSize and pass it separately, but that changes the repository contract. It is simpler to keep ExportPageSize on the last batch, because the repository just returns the rows that remain. The single-batch case still uses RecordCount. lastPageSize may now be unused here, which still needs a look. The other export view model has the same loop and needs the same fix. A test should use a record count that is not a multiple of the page size, and one that is, and check that every row is exported exactly once and in order.